When a folder or document is moved to the trash, the new item node appears in the wrong open views. Today trash items go into any open view whose node is a TrashBin or an ordinary Folder, and non-trash items are kept out of ordinary folder views. So trashed items can show up inside normal folder views, and newly created normal items don't appear in open folder views at all. Trash items should appear only in the trash bin and in folders inside the trash. Normal items should appear in every other view of their parent.

Both handlers build the item node and call viewManager.AddItemNode with a predicate. One handler is for new folders and the other, in the document handler, is for new documents. The predicate requires a non-null view with an ItemNode whose Id matches e.Child.ParentId. It then splits on the child's type. A PMTrashFolder or PMTrashDocument is accepted when the view's NodeType is TrashBin or Folder. Any other child is accepted only when the NodeType is neither. Treating Folder as a trash-side type is the bug. Ordinary folder views get trash children, and they never get ordinary children. The comments above both calls repeat the same wrong rule.

The fix is to replace SEItemNodeType.Folder with the node type that stands for a directory inside the trash. I'll call it TrashDirectory. It probably needs adding to the SEItemNodeType enum, and the node factory has to produce it for folders nested in the bin. The other files need checking for that. I could match on the parent's runtime type instead of NodeType. But the predicate only sees the view's ItemNode, and NodeType is already what it tests, so keeping the same shape is simplest. The same condition appears twice, once for folders and once for documents. Both copies and both comments need the same edit so the two rules stay in step.

Edge cases: the parent-Id check still comes before the type split, so a view of a different parent never receives the node. Null views and null ItemNodes are still rejected. Tests should cover two cases. A trash document goes into a TrashBin view and a TrashDirectory view of its parent, and not into a Folder view. A normal folder goes into a Folder view of its parent and into neither trash view.